The source counts that the Wix site read produces are keyed under the wrong migration steps. Coupon definitions and coupons are combined under Coupons rather than Discounts. Redirects are filed under Seo, and CustomEntities is explicitly set to null. As a result, the preview and progress screens show, or fail to show, the expected totals for the discount and redirect steps. The counts should line up with the steps that actually load that data.

Right now the reader probes the discount rules endpoint and the coupons endpoint. It adds the two totals, or returns null when both are null, and stores the sum under MigrationStepType.Coupons. The redirects probe's ItemCount is stored under MigrationStepType.Seo when the probe succeeds, and CustomEntities is written as an explicit null. Consumers such as MigrationContext.GetCount look counts up by step type id. So a step that handles discounts or redirects finds nothing under its own key, and its "total" is missing. The fix is to re-key the entries: the combined discount-rule plus coupon total goes under Discounts, and the redirect count goes under Redirects. The CustomEntities null goes away, since that step no longer needs a placeholder.

I keep the null-versus-zero logic exactly as it is. Null means neither probe reported a total, and a partial total still sums with the missing side treated as 0. I don't fold coupons into a separate Coupons entry, because the Discounts step covers both sources. Other places that read Counts by Coupons, Seo or CustomEntities probably need a look. A test should assert that the Discounts count equals the sum of both probes, that it is null when both are null, and that Redirects is null when the probe fails.